The drag-and-drop decorator only works with the child it first wraps. When its Child is set later or swapped for another element, the new element gets no drag or drop behaviour and does not pick up the decorator's AllowDrop setting. The old element may also keep reacting to mouse and drag events after it has been removed. Drag and drop should always follow whatever element the decorator currently wraps, so it keeps working when content is replaced.

The decorator is generic over the wrapped element type T and reacts to eight events on that element: PreviewMouseLeftButtonDown, PreviewMouseMove, PreviewMouseLeftButtonUp, PreviewDrop, PreviewQueryContinueDrag, PreviewDragEnter, PreviewDragOver and DragLeave. The base decorator now tracks Child as T. From OnVisualChildrenChanged it calls OnDecoratedUIElementChanged with the old and new element, and only when they differ. I override that hook to remove all eight handlers from the old element, add them to the new one, and copy AllowDrop onto it. This is better than wiring in a constructor or Loaded handler, which probably binds whatever child exists at that moment and misses later replacements. The base class already does the cast and the change check, so I should not redo that logic in my own OnVisualChildrenChanged.

Edge cases: either argument can be null. If the child is not a T, the old element still gets unhooked and nothing new gets hooked. Setting the same child again does not fire the hook, so handlers are not added twice. I still need to find any existing place that subscribes these handlers and remove it, or every event would fire twice. Two more things need a look. AllowDrop is copied only when an element is attached, so a later change to it must also reach DecoratedUIElement. Adorners or drag state from the old element may also need clearing, as OnAdornersDetached does. Tests should cover: after a child swap, events on the new element are handled and events on the old one are ignored; handlers fire exactly once; a non-T child is tolerated.